The game scene put together in code does not behave like the scene the game was made with. Pipes that drift off the left edge are never recycled. The pause menu misbehaves the first time it opens. Its bronze, silver and gold medals start at full brightness, as though they were already reached. The bird's collider is taller than its sprite. Escape depends on finding the leave-level menu by a child name. The scene should match the saved one: pipes loop, the pause menu opens correctly from the first time, medals start faint, and escape gets its menu directly.

Right now the builder makes the PipeLooper a tall trigger box with no body. The pipes are also trigger boxes, and they probably have no body either. In 2D physics, two colliders only report trigger contact when at least one of them has a Rigidbody2D, so PipeLooper never sees a pipe arrive. I will give the looper a Rigidbody2D and make it kinematic, so it has a body but stays still and ignores gravity. I could instead put bodies on every pipe in the prefab builder, but that means one body per pipe when one body on the looper is enough.

The pause menu is created inactive, so its Awake does not run until the first time it is shown. PauseMenu's Open reads what Awake found before it activates itself, so the first open works with empty fields. In the saved scene the menu was probably stored open and closed on load, which lets Awake run early. I want the same result without editing PauseMenu. Build's root waking is the right place for this: the object stays active while the scene wakes and is switched off right after. Build needs a small hook for that. I will create the pause menu active and register it with the hook. I still need to check that nothing else assumes the menu starts out inactive.

The medal images start at full white. The pause menu's count-up is meant to light each medal once the score passes it, so each medal should start faint. I will set each medal Image to a colour with alpha 0.4 before returning its GameObject. That colour is black at that alpha, which reads as an unreached medal. In another file, the level menus now call GetComponentInChildren with includeInactive true. That suggests hidden children are expected there, and I should keep that in mind when I look at how the medals get lit.

PlayController's CloseInGameMenu comes from ui.transform.Find("CloseInGameMenu"). That depends on the object's name and on where it sits in the hierarchy, and renaming it would silently give null. Menus already holds the CloseInGameMenu component when it builds that menu. So I will have Menus return it and pass it on directly. While I am in Menus, I will build InfoMessage with the out-variable form of With, as the other menus do, instead of calling GetComponent afterward.

Two smaller changes go with these. The bird's box height goes from 0.6 to 0.5 to fit the sprite more closely. The Ground and Math boxes in the prefab builder change alongside it. The EventSystem no longer has EventSystem.current assigned by hand, since the component probably sets current itself when it is enabled. I should still confirm that UI input works without the manual assignment. Btn lost its key and active parameters in Build, so I also need to check that every call here passes at most a name, parent, click and label.

A test should build the scene and check these points. PipeLooper gets a trigger enter when a pipe moves across it. The pause menu is inactive after waking, but its Awake has already run, and the first Open shows a filled-in menu. Each medal starts with alpha 0.4. PlayController.CloseInGameMenu is the same component that Menus built. The bird's collider measures 0.8 by 0.5. It would also help to check that escape still opens the leave-level menu in play.